Resetting the StaticVR movement analysis does not actually start it afresh. Direction changes recorded before the reset still feed the movement frequency afterwards, so readings carry over into a new session. After a reset, the analysis should reflect only positions received since then.

Reset in StaticVR_Analysis rebuilds the smoothed position list and restarts the last inversion reception times for X and Y. It leaves frequencyListX and frequencyListY as they are, though. Those lists collect the direction changes, so movementFrequency after a reset still includes inversions from before it. I'll clear both lists inside Reset, next to each axis's timestamp. Rebuilding the whole object instead would replace references that StaticVRManager probably holds. There is a related problem in AddNewPosition: _movementMin and _movementMax start from whatever they held before, so I'll seed both from the first position when _nbValue is 1.

The test runs after the existing plate-reading assertions and takes the manager's analysis. It feeds alternating values (1, -1, 1, -1) and checks that movementFrequency.x is non-zero. It then resets, adds one position, and asserts that movementFrequency is exactly zero. One sample can produce no inversion, so any frequency left at that point must have come from before the reset.